Three small faults need fixing in this hashtable collection class. An instance built from another request hash never gets its `EnumLabels` set. The routine that scans a string for a run of hex digits to clear never handles a run that ends right at the end of the string. `GetSubFieldValue(FIPAY_ENUM, string, char)` throws `NullReferenceException` when the sub-field header is missing. A missing header should return null, a trailing digit run should be handled like any other, and copies should carry their labels.

The constructor that takes `other_req_hash` copies each `hsh[i]` but never assigns `EnumLabels`, so the new instance is left without labels. I plan to set `EnumLabels = enumLabels` after the copy loop. I still need to confirm that `enumLabels` is the value in scope there, probably a constructor argument.

The scanner appends `inStr` to an `ArrayByte` and loops `i` from 0 while `i < inStr.Length`. Characters below '0' are skipped. Hex digits increment `afterClear`, and any other character falls to the inner else branch. A run of digits at the very end of the string never meets a terminating character, so that branch never runs for it. I want to extend the loop by one step, to `i <= inStr.Length`, and guard both indexed reads with `i < inStr.Length`. The extra step then skips the below-'0' test and fails the hex test, which sends it into the inner else as if a terminator were there. That is simpler than copying the end-of-run logic after the loop. The guards are needed so `abresponse[i]` is never read past the end. A test should check that a string ending in a qualifying digit run is handled the same as one followed by a separator, and that an empty string still works.

The two-parameter-plus-delimiter `GetSubFieldValue` calls `.Split` directly on the inner lookup result. Its own comment says a missing header gives null, so that call throws. I will store the result, return null when it is null, and otherwise keep the first blank-separated token. The comment needs updating too. A test should cover a present header, with and without a blank, and a missing one.